The list index extension methods in the utility namespace take parameters with misleading names. They are `value` and `counter` in one overload, and `v`, `reg` and `tag` in the other, so the signatures and docs say nothing about what callers pass. Rename them to describe their roles, with behaviour unchanged.

Both GetIndex overloads walk a List<T> and return the zero-based position of the first match, or -1. The first takes the list as `value` and the match test as `counter`, which reads like a tally rather than a predicate. The second takes `v`, `reg` and `tag`, where `reg` is really a property name looked up with typeof(T).GetProperty and `tag` is the value compared with Equals. I am renaming them to `list`/`predicate` and `list`/`propName`/`value`, and updating the Chinese summary so it names the new parameters. A null property from GetProperty still fails when the lambda runs, and I leave that as it is.

Renaming is source-compatible for positional callers but breaks named-argument calls such as `counter:` or `reg:`, so call sites need a check. The same kind of naming cleanup is under way in EnumHelper, ColsAdaptJsonHelper and KeyCaptureScript. Tests should confirm the results are unchanged: first match, -1 on no match, and -1 on an empty list.